There is no test yet that the inbox picks up what other people do to you: being assigned a task, having a page shared with you, an @-mention in a comment, replies, invites, and reminders. A new native test class needs an owner with a workspace, a second member, and a notebook page. The ready-made helpers for that setup live in TaskPeopleTests, but other classes cannot call them.

TaskPeopleTests already has three static setup helpers. Owner signs up an account and returns its core, workspace and id. Notebook makes a notebook with one section and one page through the Queue calls. Join invites a second account into the owner's workspace and accepts the invite on that account's own core. They are private to the class today. The new inbox test in InkInboxExportTests needs exactly this setup: Ada as owner, Bo joined, a third account Cy, and a private notebook page to share and comment on. Copying the helpers would let the two copies drift apart. Moving them into a shared fixture is possible, but it is more churn than this needs.

The smallest step is to make Owner, Notebook and Join internal. Their signatures and bodies stay as they are, so the existing tests keep working. The test project probably compiles as one assembly, so internal is enough for the other class to reach them. One thing to keep in mind is that Join always invites "bo@example.com". A second call with the same store would reuse that email, so the new test must build its third account through Owner with a different name. The new test should pin down the kinds, the order, the titles and the actors of each user's notifications.